Looking up where a product dose is located in the dose-locator table does not work by product. The table is keyed by Location, so finding a row by owner (product dose 1 or 2) fails or returns the wrong row. Lookups need to go by owner so dosing finds the correct location.

At present the dose-locator table's init sets up two integer columns, Location and Owner. It puts the primary unique constraint "DoseLocatorKey1" on columnLocation and makes only Location non-nullable. So Rows.Find takes a location, while callers want to pass the product (dose 1 or 2) and get its location back. If two owners share one location, the constraint also rejects them. The key should be Owner. That makes Rows.Find(product) return the owning row, and Owner must be non-null. Location then becomes an ordinary column that may repeat.

I reach the column through base.Columns["Owner"] and not through a cached field. InitVars may not set up a field for Owner, and this still needs a look. I also note the new meaning in a comment. The AppUI test that doses stream 4 to pH 6.5 should pin down that a positive dose and a product pH in range both follow from a correct lookup. That test now prints the dose and pH in its failure message.